The water animation's `Update` uses unclear local names (`theMesh`, `nVertices`), and the same kind of vague naming (misspellings, `temp`, `text1`) runs through the other game scripts. Rename them to descriptive names so the code reads clearly, with no change to how the water moves.

Each frame, `Update` in `WaterHandler` takes the mesh from the `MeshFilter` and copies its vertex array. It rebuilds every vertex from `_baseVertices` with a small vertical offset whose sign is flipped for alternating vertices. It then writes the array back and calls `RecalculateBounds`. The logic is fine. The problem is the names: `theMesh` has a pointless article, and the "n" in `nVertices` suggests a count when it is really the array of vertices. I'm renaming them to `mesh` and `vertices`.

This is only a rename. The loop bound, the use of `_baseVertices[i]`, the offset computation and the bounds recalculation all stay exactly as they are. Both names are locals, so nothing outside `Update` refers to them. I'm doing the same kind of rename in the other scripts, such as `_valleryRingBtn`, `temp` and `text1`/`text2`. No new test is needed. What matters is that the project compiles and the water still animates the same way.